Several call sites, including the daily bonus check's last-login callback, assign a value to a temporary local only to use it once on the next line. The code should express these directly, so it is shorter and easier to read, and behaviour must not change.

In DailyBonusCheckCommand's answer delegate, I compute totalHours from DateTime.UtcNow minus the returned login time. Its only use is the comparison against 24.0. Then I build a GameModeRequest into playerReturning, which is used once as the argument to Inject on the GameModeCommand. Neither local carries meaning beyond its expression, so I inline both. The comparison stays strictly less than 24 hours, and isReturningPlayer still starts false. The request keeps the same arguments: "IsReturningPlayer", false, GameModeType.TestMode, and the flag. The error delegate is untouched.

I keep isReturningPlayer as a named local because it documents intent. The same cleanup applies elsewhere. StaticDataLoader and FriendListCommands have single-use request, behaviour and dialog locals, and a message copy of arg captured by a lambda, which can capture arg directly. No new tests are needed. Existing checks should still show that a login under 24 hours sets the flag true and older logins leave it false.